In the employee edit form, a start or end date is accepted even when it is malformed. A value that is the wrong length but still passes the date check, or one with the right length but an invalid date, gets through. Both dates must be the correct length and valid; otherwise show the "enter correctly" error.

Right now the start- and end-date checks flag an error only when both conditions are true at once: `DateSelect.Length != 10` and `!ShDate.IsDateValid(...)`. So a ten-character string that is not a real date passes, because the length test is false. A string of any other length that `IsDateValid` happens to accept also passes. The intent is clearly that either failure should block the save. Joining the two tests with `||` does that, and it leaves the earlier empty-value branch and the Persian messages as they are. The same mistake sits in both the `Edit_S_FDate` and `Edit_S_TDate` branches, so I fix them together.

With `||`, a length that is not 10 short-circuits before `IsDateValid` runs, so odd-length input never reaches the parser. I should still take a quick look at whether `IsDateValid` can throw on ten-character garbage. A test should check that a ten-character invalid date, such as one with a month of 13, sets `isValid` to false with the "درست وارد نمایید" message. It should also check that a valid date of the wrong length is rejected, and that a proper ten-character date still passes.